Converting Word or Excel files fails in this build because the Office automation objects cannot be created by their COM names, since no registered Office install exists here. Also, a successful Excel export never reports success or the output path to the caller. Both conversions should start Office and report their result properly.

Right now both the Word and the Excel paths create the application with Activator.CreateInstance on Type.GetTypeFromProgID("Word.Application") or "Excel.Application". Here no Office COM server is registered, so the lookup probably yields no type, and creation fails before the existing as-cast null check can report a missing Office install. I want the type chosen in one place, so I ask CFn.GetUsableProgType with "Word" or "Excel". It hands back the interop ApplicationClass directly. That is better than adding a null fallback around GetTypeFromProgID at each call site. The helper sits in the PriveDor namespace, so this file needs that using. The as-cast and its null checks stay as they are.

Separately, after the Excel workbook is exported with ExportAsFixedFormat, ret is never filled in on success. Only the failure codes, such as "0x03001001", are set. I set ret.Code to "0" and ret.Result to targetPath right after the export. A test should create both applications without error, and check that an Excel conversion returns Code "0" with Result equal to the target path.